The codebase has many redundant casts, such as `as GameObject` after `Instantiate` and explicit numeric casts where the conversion is already implicit. They clutter the code and trigger analyzer warnings. Please remove them across the project without changing any behaviour.

In this file, the map-loading path builds `MapWh` by casting `mapDataVo.width` and `mapDataVo.height` to float before passing them to the Vector2 constructor. The effect-placement loop calls `UnityEngine.Object.Instantiate(obj) as GameObject`. If `obj` is statically a GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing. The float casts are only redundant if the width and height fields convert to float implicitly. That holds for integer or float types but not for double, so I need to confirm their declared types. The same clean-up applies to the other `Instantiate ... as GameObject` sites and to the `(uint)0`, `(int)` and `(Vector2)` casts elsewhere.

I am dropping the casts rather than switching to an explicit `Instantiate<GameObject>` call, because inference already picks the generic overload. Nothing at runtime should change. The check is that the project compiles, map load still sets `MapWh` correctly, and effects still spawn at their configured transforms.